When the community dialog closes, it always pops the mini HUD game state, even when opening the dialog never pushed it. That can pop a state the dialog does not own and corrupt the game state stack. Closing should only undo what opening actually did.

Right now the open path pushes miniHudState through SVGameStateManager.Instance.PushGameState only in one branch of a conditional; the other branch does something else. The close path, inside the same block that fetches SVGameStateManager.Instance and MiniHudState.Instance, calls PopGameState whenever both singletons are non-null. It never checks whether this dialog was the one that pushed. So whenever the open took the other branch, closing removes a mini HUD state that belongs to someone else, or is not on the stack at all.

I could query the manager for whether the top state is the mini HUD, but that can't tell my push from another caller's. A private bool set right after the push and checked in the pop condition records ownership directly, and it sits alongside the existing noResetHud field. It probably also needs clearing after the pop, or a reopen that takes the other branch would still see it set; I need to check whether the dialog instance is reused. A test should open the dialog through the non-push branch, close it, and assert the state stack is unchanged. A second test should cover the push branch and confirm exactly one pop.